The incorporation request's procedures can now run in process, but the step that creates the request's new parcel, pcreaprediozalvirex, still does not. An incorporation should add one parcel under its source. That parcel should get the source's next parcel id, the same way 026's rsiguientepredio picks it. Its address should join street, outer number and inner number, its status should be active, and its registration should be written to the parcel's history. Until the whole path runs and is covered, the incorporation module cannot be trusted end to end.

The parcel-creating procedure for incorporations has a very long execute signature, about seventy ref parameters. The new parcel's id comes back through one of them. The insert it issues into ALPREDIO needs cursor definitions, which I have to write from its cursor call. After inserting, it calls a history procedure to record the "alta". That procedure also needs writing. It should number the entry one after the parcel's last history row, probably through 160's pbuscaultimohistoricopredio, and store the user, the date and "Alta de predio". The id lookup is the other piece. Two callers still use pbuscaultimoalradex2 for the next parcel id. I'm moving them to rsiguientepredio so every place that creates a parcel takes its id the same way. That one takes the source key by ref.

For the test I won't write out seventy arguments by hand. I'll build them by reflection over execute's parameters. Each parameter is filled from a small dictionary when its name ends with a given key: CveFteMT, CveCatastral, PredioCalle, NoExtPredio, NoIntPredio. Every other parameter gets an empty string for strings or the element type's default otherwise. GetElementType matters because every parameter is by-ref. The suffix match is loose, so the chosen keys must not also be endings of unrelated parameter names.

The test clears the P139 rows from alprediohistorico and then alpredio, in that order, and seeds parcel 41. It should pin down three things. The out id at position 69 is 42, one past the seeded parcel. The stored row reads "139-042|HIDALGO 12-B|A", which covers the key, the address built as street, space, outer number, dash, inner number, and the active status. The history gets entry 1 with "Alta de predio". A single seeded parcel keeps the next-id expectation plain. Starting from no history rows tests the "last entry plus one" rule at its lowest value.